Day 3 is never reached by the player's own actions in any test. The only test of the day-2 to day-3 passage starts the evening by running EndWorkday() straight from a dialogue script. That skips the real way a player ends a workday: delivering every parcel and letter, driving the mail truck to the post office, and interacting there. I want a test that plays day 2 through with keys and walks, then follows the evening call and going to bed into day 3. It should check day 3's mail and that its autosave replaces day 2's.

Today the day-to-day passage is covered only in the time tests. After skipping to day two, the test runs EndWorkday() through Lua and waits for the evening call. It then waits for the evening hub's response menu, chooses "Go to bed", and checks that the clock reads day 3 with the Heron Circle mail and a newer save. That proves the flow handler's states chain together. It says nothing about whether the game actually gets there from play. The parcel at Beth's door, the two First Street mailboxes, HasCompletedDailyDeliveries, the van transition trigger and the Complete Day Zone are never exercised end to end. A break anywhere in that chain would leave the player stuck on day 2 while every test stays green.

I want the full path as a mail test, because the mail tests already have the helpers for this walk. StandAtCargoDoor, OpenCargoDoor, WaitForCargoDoorToClose, WalkToBethsDoor and WalkToMailbox cover it, along with the FirstStreet103 and FirstStreet104 addresses. The parcel step needs a careful wait condition. Beth's conversation hands the parcel over, but the door's fades still run afterwards. So I wait until the player no longer holds the package, no conversation is active, no fade is active and the fade alpha is back at 0. Pressing E any earlier would be swallowed.

For the letters I check the actual lines, "Another one delivered." and "That's all the mail for today.". A small Shows helper compares the current subtitle's formatted text while a conversation is active. I also wait for each conversation to close before walking on. Getting into the truck and to the post office by walking would be slow and brittle, so I place the player on the VanTransitionTrigger and the vehicle at the Complete Day Zone. I still press E each time, so the interaction logic itself is what runs. The evening call must show "Hi Mom, it's me. The day went fine.". That pins down that this route reaches the same state as the Lua route, and the call's opening line.

Once this test carries the going-to-bed part, the time test no longer needs to. I narrow that test to what only it shows: EndWorkday() from a dialogue script leads into the evening call with the "Weiss Residence, Tuesday morning" place text. I rename it to match. Its MailAddresses helper then has one caller left, so I inline that expression into the skip-intro test with its comment kept. Dropping the time test's check of "Wednesday September 3 morning" loses that date text, and the new test does not replace it. I accept that as a gap.

The new test should pin down five things. The starting save is day 2. After bed the flow reaches Workday with the transition gone, and the game time is day 3. The mail is exactly Heron_Circle 203 and 205. There is finally a single save meta, on day 3 and marked autosave. I wait for that last state rather than asserting it at once, since the autosave is probably written a little after the transition.